The test host's scene dump hides visual state, so tests and anyone reading the dump cannot see whether a progress bar is partly filled, a panel is fading, a label has been recoloured, or a material or particle system has changed colour. Commands that take arguments also cannot accept a 3D position or direction. Both are needed so race tests can check on-screen feedback and drive the game with vectors.

At the moment the per-transform dump line shows a label's text, an image's sprite name (skipping the "button" sprite) and whether a Selectable is not interactable. Nothing shows colours, fill or transparency. I'll add a label colour, but only when it isn't white, so ordinary labels stay quiet. I'll add image fill only below 1 and alpha only below 1, using the "0.000" format with CultureInfo.InvariantCulture so the output doesn't depend on locale. For a MeshRenderer I'll print every colour property of each material, named material.property. I use the null-conditional with an empty fallback so objects without a renderer are skipped. Reading `materials` instantiates copies, which is tolerable in a test dump. For a ParticleSystem I print its start colour.

On the argument side, Convert currently handles found objects and enums, then falls back to System.Convert.ChangeType, which can't build a Vector3. I'll parse a comma-separated "x,y,z" string through the existing Number helper, so the number parsing matches the other arguments. A string with fewer than three parts will throw an index error, which is fine for a test tool. Tests should check that a partial fill and a non-white colour appear in the dump, that white labels and full images add nothing, and that a vector argument round-trips.